Some prop tests encode the wrong behaviour. The branch-hit tests have it backwards: the slow strike is expected to drop four leaves loudly, and the fast strike to drop only two leaves with a quiet sound. A harder hit should shake loose more leaves and be louder. The machine wheel test also expects too small a rotation after a short wait. The tests should describe the intended behaviour so that they guard it rather than its opposite.

In FallingPropsTests, ASlowHitDropsFourLeavesLoudly sets the stone's velocity to (0, -10, 0) and expects the loud four-leaf outcome. AFastHitDropsTwoLeavesThenFourHitsAreSilent uses (0, -50, 0) and asserts maxEmission of 2 and a volume of 0.25. The assertions themselves describe two sensible outcomes. Only the pairing with speed is inverted. I'll swap the velocities and rename the tests to AFastHitDropsFourLeavesLoudly and ASlowHitDropsTwoLeavesThenFourHitsAreSilent, and I'll leave the asserted values alone. Rewriting those values would blur what each test is meant to pin down. The branch's speed threshold probably has to put -10 and -50 on opposite sides of it. I still need to confirm that against the branch prop code.

In MachinePropsTests, after "wait 0.1" the test expects roda to face Quaternion.Euler(0, 6, 0) * forward. The correct expectation is 36 degrees about Y, which matches the intended spin over that interval. The brakeTorque assertion of 3 stays as it is. I should check that the wheel script really produces that rate, so the test isn't just adjusted to fit.

Alongside this, the point-placement scripts spawn cadeado and missile prefabs with new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation. Quaternion.identity states the intended "no rotation" directly.